The `#if REPEAT` guards across the model classes carry comments saying where the mapped members are really defined, and those comments point to files that no longer match. Most say `X.2.cs` and a couple say `022_BankPaymentBeneficiaries.cs`. The mapped-member files now follow a `<Model>.Mapped.cs` naming scheme. Anyone following a comment to find the live definition of a property, a `SysDataSP`, a `[Table]` attribute or a reference field lands on a name that doesn't exist. Every such comment should name the file that currently holds the build-time definition, so the pointers can be trusted again.

The `DrivingLicenseAppnAttachment` partial class wraps several regions in `#if REPEAT` blocks. These cover the `[Table]` attribute, the backing fields and properties such as `EntryID`, `DrivingLicenseAppnFK` and `Filename`, and the static `SysDataSP` with its `ALL` query builder. They also cover the cached reference fields `_DrivingLicenseAppnDrivingLicenseAppnFK` and `_DrivingLicenseAppnAttachmentTypeAttachmentType`. Each guard's trailing comment says the real definition is "built in DrivingLicenseAppnAttachment.2.cs". Since REPEAT is presumably not defined in normal builds, the code inside is dormant. The comment is the only thing telling a reader where the active version is, and it names the old `.2.cs` form.

The need is purely navigational. The mapped counterparts follow a `<Model>.Mapped.cs` convention now, so the comments should say `DrivingLicenseAppnAttachment.Mapped.cs`. I'm not going to remove the guarded blocks or touch the `REPEAT` symbol. Deleting the dormant code would be a larger, behavioural-looking change, and these blocks apparently serve as reference copies. Keeping them and fixing only the pointer leaves compilation untouched whether or not REPEAT is defined.

This file has five guards, and all five must be updated consistently. Missing one would leave a stale pointer beside a corrected one in the same file. The same sweep has to cover the other model and `_Search` classes: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `TaxRate`, `GatePass`, `SysMail` and the rest. It also has to cover the odd `022_BankPaymentBeneficiaries.cs` references, which become `BankPaymentBeneficiaries.Mapped.cs`. Those don't follow the `.2.cs` pattern, so a naive search-and-replace on `.2.cs` would miss them. I should search for every "built in" comment instead.

Nothing executable changes, so there's no runtime behaviour to test. The useful check is that the build succeeds both with and without REPEAT defined. I also want a repository search to confirm that no "built in" comment still names a `.2.cs` or numbered file. Each remaining comment should name a `.Mapped.cs` file that actually exists; I still need to confirm that for each model.